When I press Enter while typing in a text box, such as the agent's first name, the form window closes. It should stay open in the scratch/edition layout. Enter in a field is a normal thing to do, and losing the window mid-entry is disruptive.

In the layout branch that removes PushOK and PushCancel from the form's Controls and stretches TabMain over the client rectangle, the form still has AcceptButton pointing at the OK button. The button is no longer on the form, but WinForms still routes Enter through dialog-key processing to the accept button. Its click handler then runs and closes the form. The fix that matches the existing code is to clear AcceptButton right where the buttons are removed, so the two stay consistent. Swallowing Enter in each text box would also work, but it would be scattered and easy to miss for new fields. I should probably check whether CancelButton has the same issue with Escape.

The test opens the form in BaseFormMode.Scratch. It sends a WM_KEYDOWN Enter through PreProcessMessage on TextAgentNameFirst, which is the path that triggers the accept button. In the next step it checks that the form is still visible, then exits through MainFileExit.